When deferred history rows are merged into the server table for a display date, the wrong versions go in. Versions that already ended before that date are merged, and versions still open on it are left out. An entity with two closed versions makes the merge fail on a duplicate key. Only the version active on the display date should be merged, and open-ended rows should still count.

While walking the deferred rows, the merge keeps a row when both its start date and its end date are on or before `fechaVisualizacion`. A missing `dn_enddate` leaves Ticks 0, which passes that test, so open rows behave correctly almost by accident. But a closed row is kept only when it has already expired, and one still running past the display date is dropped. That is the reverse of "active on this date". Because every expired version of the same `dn_pk` qualifies, `dicDifData.Add` throws on the second one. I want the interval to read start on or before the display date, and end either missing (Ticks 0) or strictly after it. So an end date equal to the display date means the version has closed, and a start date equal to it means it is open. Rows with no end date keep their current behaviour.

In `DataByAttributes` I also want the dispatcher to receive `DinaNetDataPump.Fix(date)`, probably the same date normalisation used elsewhere. That still needs a look. I leave the raw date for `ApplyChangesDif`. The test should build a deferred table with two closed versions of one pk and one open-ended row. It should call the merge with a later display date and assert that only the open row lands, with no exception.